Building the event store manager's deferred work is fragile. The closures behind creating an event store, get-or-create (task and async forms) and ensuring an event schema carry their state in public fields, so every call site must fill each field by hand. If one is missed, the closure still builds but fails later when it runs, for example on a null manager or name. I want each of these closures to be created in one step with everything it needs, so a half-filled one cannot exist. This matters now that the manager implementation is being reorganised alongside the store type.

Today CreateEventStoreStep, GetOrCreateEventStoreStep, CreateEventStoreAsyncDelay, InitEventStoreAsync, GetOrCreateEventStoreAsyncDelay and EnsureEventSchemaStep declare their captured state (@this, name, createIfNotExists, cancellationToken and, in the schema step, schema and cancellationToken5) as public fields and have only the implicit parameterless constructor. Each one is built and then filled field by field. Nothing checks that every field gets set, and a missed one shows up only when Invoke runs, as a null manager, a null name or an unset option, far from where the closure was made.

The need grows because EventStoreManagerImpl now lives as its own class in the FSharp.Data.AgensGraph namespace, and it already builds other closures, such as EventConfigurationCollector and ContextAttributeExists, by passing their state to a constructor. I am giving these six closures constructors that take exactly their fields in declaration order, so the manager's create, get-or-create and schema-ensure paths build them the same way. I make the constructors internal because only code inside the library should build these closures, and EventStoreManagerImpl is internal too. I leave the fields public and unchanged so anything that reads them keeps working. The odd name cancellationToken5 is unclear, but I keep it rather than rename something other code may use.

Declaring a constructor removes the implicit parameterless one. So every remaining site that builds one of these closures with object-initializer syntax stops compiling and must switch to the new constructor. I have to find all of them, including any still tied to the old IStore-based paths. IStore is becoming Store, so the connection helpers already take Store. The closures' Invoke bodies stay as they are; only how the closures are built changes.

Tests should run both the task and async routes to create an event store and to get-or-create one, with createIfNotExists as None, Some true and Some false. They should pass a cancellation token through get-or-create. They should also cover schema ensuring: with createIfNotExists false and no matching [EventContext], tryGetEventCommandText returns None and nothing is installed; with either source true the install runs. A returned store should carry its name, showing the fields reach Invoke correctly.